Tests for the new refund screen need a fresh, empty order built the way the cashier builds one: current warehouse, this device, the shift. Today the test support can only produce one already attached to an OrderPricer. Refund tests need an order without pricing, and should not duplicate the construction code.

Today BeginOrder in the test support builds the order with OrderBuilder.BuildEntireOrder, passing the current warehouse from StoreService, ShareData.DeviceInfo, the shared Shift, null, and the order type. It then calls pricer.SetOrder. The construction and the pricer step are tied together. The refund view model and its tests probably need an order that does not go through a pricer, for example to create a sale and then refund it. So I'm splitting construction into its own helper, NewOrder, which takes the same optional SaleOrderType defaulting to Sale. BeginOrder will call NewOrder and then set it on the pricer.

I could make the pricer argument optional on BeginOrder, but a separate helper keeps the intent clear and callers unchanged. The order is built exactly as before, so existing BeginOrder callers should see no difference. A test should pin down that NewOrder returns an empty order of the requested type carrying the current warehouse and shift.